When WiCenterDaemon.Start fails partway, for example because the connection port is already taken or radio assemblies fail to load, the steps that already succeeded stay in place. A later Start should then be able to begin from a clean slate and succeed once the cause is gone.

Today Start runs its steps in sequence. When one fails, it only logs an error, such as "WiCenterDaemon failed to load radio assemblies". Whatever ran before that step stays alive: loaded radio assemblies, a running Server, the hardware watcher, and any managers already assigned. The comment in the manager-creation catch block even says assigned managers stay assigned. A retried Start then inherits stale state. For instance, assemblies could end up loaded twice, which is probably why the test now asserts exactly 3 RadioAssemblies after a failed first attempt.

I'll add a single cleanup path at the end of the failure branch. It mirrors Stop's order: UnloadRadioAssemblies, Server.Stop, HardwareWatcher.StopHardwareWatcher, then Cleanup to dispose the managers. I also need to update the catch comment to match. Reusing Stop's own order keeps teardown consistent. I still need to check that each of these calls tolerates parts that never started. The test should occupy the port, expect Start to fail, then expect a normal Start to succeed with correct counts.